The orchestration-plan code carries noise that makes it harder to read: a stray version marker comment and a cast that looks redundant on the plan panel lookup. Related view-switching code has similar clutter. I want it tidied up with no change in behaviour.

When `_suppressOrchestrationUiDuringBatch` is false, the rendering block clears the orchestration plan panel's children and then adds the profile summary. It casts the result of `GetOrchestrationPlanPanel()` to `System.Windows.Controls.Panel` before the null-conditional `Children.Clear()`. That cast only makes sense if the helper returns something weaker than a Panel. I expect it already returns a Panel, so the cast is probably noise, but I need to check its return type first. If it returns something weaker, dropping the cast will not compile. The "v1.0.11:" line above the explanatory comment is a leftover version tag. The German comment explaining the batch suppression still describes the code and should stay.

This is cleanup, not a fix, so the suppression condition, the null handling through `?.` and the order of clearing and adding the summary stay exactly as they are. In the motion-view code, the `new Action(...)` wrapper around `RefreshMotionLanguage` in `Dispatcher.BeginInvoke` goes for the same reason. I still need to check that the project's language version converts that method group as intended. The real test is that the project builds cleanly. After that, a quick check should confirm the plan panel still clears and repopulates outside a batch and stays untouched during one.